Two job tests each capture console output by hand. The rating test and the config-popup "rate" test both check that tapping a control prints a market URL. To do that, each one redirects Console.Out into a writer and restores it afterwards. The config test does not even restore stdout if the tap throws, and the rating test needs a try/finally and buffer clearing that hide what it actually checks. I want a single shared way for tests to run typed lines and read what they printed, with both tests using it.

Job17_Rating swaps Console.Out for a StringWriter, runs the whole scenario inside try/finally, and clears the StringBuilder between its two halves so the second half's assertions don't see the first URL. The config test in JobTests1 does the same swap around "tap PopupConfig TouchRate", but with no finally, so a failure there leaves the console redirected for later tests. Both are boilerplate that only need the output of one specific command.

I'll add Printed(params string[] lines) to the Game helper next to Do. It saves Console.Out, points it at a fresh StringWriter, runs Do(lines) inside try/finally, restores stdout, and returns the captured text. Because each call gets its own writer, the rating test no longer needs to clear the buffer between halves. Each capture also covers only the lines that matter: the TouchRating tap in each half and the TouchRate tap in the config test. I prefer this to moving the swap into a test fixture, because capturing per call keeps the assertion next to the command that produced the output.

In the rating test, the first half becomes an assertion that Printed("tap PopupRating TouchRating") contains "[url] market://". It keeps the star checks before that tap and the bRating2, PlayerPrefs and closed-popup checks after it. The second half runs the popup and TouchStar 2 through Do, then asserts that the TouchRating output has no "[url]", that bRating2 is false and that no popup is open. System.IO is no longer needed in either test file; it moves to the helper. The behaviour the tests pin down is unchanged: four stars opens the market URL and records the rating, and two stars does neither.